The trophy window keeps showing the first team's palmares for the rest of the session. If a different user logs in without the game being relaunched, they see the previous user's trophies. Each team should see its own trophies, or the no-trophies view if it has won nothing.

Today `m_palmares` is a static string, kept so the palmares survives reopening the window. The request to consultar_palmares.jsp only goes out while that string is empty. After a logout and a new login, for example through a language change that restarts the game, the cache is still filled, so another team gets the old team's data. Clearing the cache at every logout would mean finding every logout path. Instead I record which team the cached data belongs to, in a static uint next to the string. I refetch when the cache is empty or when that id differs from `Stats.currentTeam.id`, and I set the id in the success callback together with the data. A failed request leaves both alone, so the next open still retries.

The test should log in as the same user again and still see "02". It should then log in as a fresh account that has won nothing (after accepting the EULA) and see mcNoTrofeo rather than the cached trophies.